The tardiness report does not restore a user's saved options correctly. Reading the saved "Tardiness" setting assumes an order that does not match what the tardiness report screen (pnlReport_Tardiness.SaveSettings) actually writes. As a result, the user list, the checkboxes, the all/either choice, the operator and the total come back wrong or shifted. A selected-user list, which contains semicolons inside each "(ID;)" entry, throws every later field out of place. Reopening the report should bring back exactly what was saved, and fall back to defaults when nothing usable is saved.

Right now the TardinessReport constructor passes the raw "Tardiness" setting to ReportSettingFields, which splits it on ';'. It then reads the fields by position. It expects an all-users flag at 3 and a user selection at 4, then order, direction, operator, group-by-department, original clocking, the seven tardiness kinds, work/OT total, the all radio, and the total at 19. That order does not match the screen's save routine. The screen writes: date index, start, end, users, order, direction, group, work/OT total, original clocking, the seven kinds, all/either, operator, total. So nearly every flag is read from its neighbour's slot, and the operator is taken from where the work/OT total flag sits.

The deeper problem is the users field. The screen writes either "All User(s)" or a comma-joined run of "(ID;)" items. Each item carries its own ';', so a naive split on ';' breaks the list into extra pieces. Every later index then depends on how many users were chosen. Re-ordering the indices alone cannot fix that. The list has to come out of the string before the split. I plan to match the "(ID;)" items with a pattern that captures the ID, gather them into the selection table, and collapse the list to a single slot. That way order still lands at 4 and the rest follow. The wages models use the same approach with their {"UserID":"..."} items and ',' separator, so one shared helper on ReportSettingFields keeps all of them consistent. I could special-case the tardiness split by counting parentheses, but a per-format pattern is simpler and reusable.

Once the list is extracted, bAllUser no longer needs its own field. It is true when no user IDs were captured, which covers "All User(s)", an empty slot, and a malformed list. dtUser becomes the captured table. The dates should not be copied blindly. A blank or unparseable start or end should keep the default the constructor already set, so I want a small date helper that returns the fallback when the text is unusable. The sibling models can use it too. The radio defaults to true and the checkboxes to false, matching the existing defaults. When nothing is saved, the early return after the count check keeps all defaults.

The other report models built the same wrong way need the same correction. Weekly and gross wages use their own keys, ',' separators and JSON-like user items. Current status and visitor profile use "##" and a different field order. I also want to update the summary comment on each class so it states the real saved layout and points at the writer, so the next reader can check it against the save routine. Whether the helper keeps a placeholder in the list's slot is something I need to confirm while writing it, since index 4 depends on it.

A test should feed a string in the exact layout the screen writes, with two or three "(ID;)" users. It should assert the captured IDs, bAllUser false, order and direction at 4 and 5, each checkbox in the new order, the radio at 16, the operator at 17 and the total at 18. A second case uses "All User(s)" and expects bAllUser true with an empty table. A third passes bad date text and expects the default dates. A last one uses an empty setting and expects the defaults untouched.